The main menu breaks when the update button's label sits under an inactive object, because no text is found and setting it fails. It also breaks when the saved settings have no high score yet. Both cases come up on a fresh save and in automated tests. The menu should localize every label and fall back to the default phrase instead of throwing.

Two spots in the MainMenuUI code throw. The localization routine sets each button's label with GetComponentInChildren<TMP_Text>(), and that call skips inactive children. The update button's text can sit under an object that is still hidden when translation runs, probably because the update panel only shows when an update exists. In that case the call returns null and assigning .text throws. Passing true makes it search hidden objects too, so the label gets its translation before it is ever shown. The shared TranslateChildrenText helper needs the same true flag, or hidden rows translated through it fail the same way.

In the custom-phrase switch, case 1 reads sets.HighScore.Wave straight away. That throws when HighScore is null, which a fresh or partial save can probably produce. Adding a null check in front of the Wave == 0 test sends both cases to SetDefault(). Tests should boot the menu with a missing high score and with the update panel hidden, then check that the menu opens without error and that the update button's text is set.